When the cumulated base of a wage type is looked up per salary duty, the UVG (accident insurance) duty gets no base while ALV wrongly reads the UVG base. Each duty should read its own base, and the lookup should match the current duty names.

The switch on pSalaryDuties picks one property of oWTCumulBases per duty. Today the ALV case reads UVGBase and there is no UVG case, so the UVG duty never gets its cumul. The bases object has properties for AHV, BVG, KTG, UVG, UVGZ, the 13th wage, withholding tax and gross wage, and none for ALV. So mapping ALV to the UVG base looks like a slip for UVG, not a deliberate sharing of bases. I replace the ALV case with a UVG case rather than keep ALV and add UVG beside it, because there is no ALV base to read. ALV then falls through the switch and nCumul keeps whatever value it had before; I still need to check what that value is.

The enum members also seem to carry newer names now: Thirteenth, WithholdTaxes and GrossWage instead of W13Lohn, WithHold and Gross. The cases must use these names, and any other uses of the old names probably need the same rename. A test should check that UVG returns UVGBase, and that the 13th wage, withholding tax and gross wage duties each still return their own base.